The tabbed shop screen has fallen out of step with the shop, indicator and navigation code around it, and it no longer builds. Unseen indicators are now a plain value rather than a reference object. Shop pages describe their tabs differently than before. The featured page identifier has been renamed. The screen reaches its navigation controller and event subscriptions through names that no longer exist. Please bring the screen up to date so it compiles again and behaves as before: the back button shows only when something sits below it, tabs list in order, and unseen badges appear on the right tabs.

Today the screen holds its unseen indicators as a nullable reference and calls Dispose and GetPoint on them directly. It reads _shopPage.Tabs and each tab's Id, and compares the page against ShopPageIdentifier.FEATURED. It takes NavController for the back button and registers for UnseenIndicatorsUpdated by adding Game.Subscribe's result to ViewLifetime. None of this matches what the surrounding code now offers. UnseenIndicators is a value whose Dispose releases nothing. ShopPage exposes ItemTabs whose entries carry TabId. The identifier member is Featured, and GetPoint on the indicators returns a bool? keyed by point id.

Because the indicators are now a struct, I keep the field as UnseenIndicators? so that "not loaded yet" and "disposed" stay representable. That means calling .Value at the two use sites. I prefer this to a default struct plus a separate loaded flag, because the existing null checks in OnDispose already express the state. The Dispose call becomes a no-op, but I keep it so the teardown path doesn't depend on that detail. The badge lookup still picks SHOP_FEATURED_PAGE_ID for featured-page tabs and the tab's own id otherwise. The existing null test on the result works unchanged with bool?, where null means the indicators carry no such point.

For the back button I switch to Controller?.Stack.Count > 1. With a null controller the lifted comparison yields false, so the button hides, as the comment promises. I should confirm that Controller is the navigation controller property on the base view. The subscription moves to the view's own Subscribe helper. I still need to check that this helper ties the handler to the view's lifetime the way ViewLifetime did, or the handler could outlive the screen. Another risk is the order of load: .Value on a null field throws, so the badge setup must only run after the awaited indicators are assigned, and the code awaits both tasks first because the badges are indexed by the same tab order.

Tests should pin down several behaviours. The back button must be hidden with no controller or a one-deep stack and shown with two. Tabs must come out in ItemTabs order, with only the first marked featured. Featured-page tabs must read the featured point while others read their own ids. Disposing must clear the indicators without error.